The endpoint that refreshes a return line is hard to follow because its local names say nothing. The line being edited and sent back is called by a numbered name next to the header item, and the two counts behind DisplayPackQty are just "num" and "num2". It is easy to mix up which item is read and which is returned, or which count is the numerator. I want the names to say what each value is. Behaviour, the response body and the DisplayPackQty format must stay exactly as they are.

The action takes two business items from the request. The first, businessItem, is the header. It is only read: its first child's properties are searched for the sub-line whose WMSLineNum matches. The second, currently businessItem2, is the line being refreshed. It is updated in both the catch-weight branch and the non-catch-weight branch, its children are replaced with a freshly built SubBusinessItem, it gets a DisplayPackQty string, and it is the only object serialised into the response. The numbered suffix hides all of that. Next to the plain businessItem, the reader cannot tell which one is the header and which one goes back to the client.

The counts have the same problem. num is the number of sub-lines whose DisplayQty is not "STU". num2 is the number of those that are also done, meaning OpenQuantity is not above Quantity. They are then formatted as "{0}/{1}" with num2 first. Anyone checking that the result reads done/total has to trace both queries back. The comments above the code already explain the intent in these terms, so the names should match the comments.

I am choosing lineItem for the second business item because the comments already call it "the refreshed line" and "the line". I am choosing lineCount and doneCount for the two counts. I am keeping businessItem, subBusinessItemContainer, subBusinessItem and queryable as they are. Renaming them too would widen the change without fixing the confusion that actually bites, which is header versus line and numerator versus denominator. This is a rename of locals only, so there is nothing outside the method to update. The JSON keys read and written on the item stay as they are: "WMSLineNum", "ItemCode", "Quantity", "DisplayQty", "DisplayPackQty" and the others. The ObjectContent type and the JsonMediaTypeFormatter stay the same as well.

Because this is a pure rename, every reference has to move together. That includes the wmsLineNum and itemCode lookups, every assignment in both branches, the GetDefaultBinAbsToReturn arguments, the Childs.Clear and Childs.Add calls, the string.Format arguments and the response content. Missing one would still compile only if an old name remained in scope, and none will. Still, I must keep the argument order in string.Format as doneCount, lineCount so the output stays done/total. The null-container path described in the comments is not changed by any of this. The rename does not touch the FirstOrDefault result or its later reads, so that behaviour is identical before and after. Any handling of it belongs in its own change.

A regression test should pin down behaviour rather than names. For a catch-weight item with stock 10, open 4 and quantity 6, the returned line should show stock 4, open quantity 0, previous quantity increased by 6, Quantity 0 and QuantityCatchWeight 1.0. For a non-catch-weight item, DistNumber should be empty, EditQty false, PreviousQuantity 0 and Quantity and DisplayQty copied from the matched sub-line. BinAbsEntry should equal whatever the default return bin lookup yields for the line's warehouse and item.

For DisplayPackQty, I would build sub-lines that include an "STU" entry plus a mix of done and open lines. The test should assert a string such as "2/3", with the "STU" line excluded from both sides. It should also assert that the response body is the line item, not the header, and that its Childs contain exactly one SubBusinessItem.